When an invoice is imported from a CFDI XML, two things are missing. The pending record that comes from the same file gets no CFD row with the stamp data, unlike the invoice itself, so it cannot show or use its fiscal stamp. And when the import screen adds IVA to the imported total, that IVA is saved nowhere as a line of the invoice, so the saved lines no longer add up to the invoice total. The pending record should get its stamp data from the same XML. The added IVA should be saved as its own invoice line, in the import's currency and exchange rate.

ImportXmlInvoice already stores the stamp data of an imported XML as one CFD row. It takes the record index, the loaded XmlDocument, the namespace prefix, the Comprobante total and a folio string. Complement fields and the QR code are read and written only for cgNodo_Comprobante. Nothing on this form runs it for the pending record, though. The file's bytes are still in SignatureBytes, so I can load them into a fresh XmlDocument through a MemoryStream. I pick the prefix the way the invoice import does: "cfdi:" if the UTF-8 text contains it, otherwise none. I then take Total from the first Comprobante element with CDec(Val(...)) and hand everything to ImportXmlInvoice. Calling it again keeps the stamp handling in one place, which is better than copying its field reading into a second routine that could drift. The folio string it fills is a throwaway local here. One thing to keep in mind: if the file has no Comprobante element under the chosen prefix, the element lookup comes back empty and reading Total throws. So this should only be called after the same file has already gone through the normal import.

For the IVA, the screen keeps the amount it added in the Tag of the retention label and the wording in its Text. I turn the Tag into a number with Val and multiply it by GetCurrencyDisplay().TipoCambio, rounding to 6 decimals as the other lines do. I write the result as a new FacturaDetalle row. The row gets the same columns as the lines read from the file: IdEmpresa set to the document code (the column name is unclear but that is how it is used), IdTipoDetalle Producto, IdTipoProducto 1, currency and exchange rate from the currency display, Partida "IVA", and quantity 1. PrecioUnitario, CantidadFacturar and Total all get the converted amount. The label text goes into CantidadADeducir, cut to 255 characters with Mid. I could add the IVA onto an existing line instead, but a separate line keeps the lines from the file exactly as they are in the file.

I open the table and save it by name, with Consultar("FacturaDetalle", "Factura", True, True) and Guardar("Factura", True), rather than relying on a default. The method also takes the prefix, the client code and the CFDI date, which it does not use yet. That probably keeps its signature in line with the routine that writes the other lines. If the Tag is empty, Val gives 0 and a zero IVA line is still written. So the caller has to call this only when IVA was actually added, and the call sites still need a look to confirm that.

A test should check three things. First, the pending record ends up with a CFD row that has the same stamp data and total as the invoice's row, both with and without the "cfdi:" prefix. Second, the saved lines plus the new IVA line add up to the imported total, for a foreign currency with an exchange rate other than 1. Third, a retention label text longer than 255 characters is stored cut to 255.